The reset routine that clears save data uses confusing variable names. `states` holds field names, `key` holds a field name, and `_key` holds the actual save key. That makes the underscore-skipping rule easy to misread. Rename them so each name says what it holds, without changing behaviour.

The reset method reflects over the public static fields of GrowSaveKey and collects their names into an array called `states`. It loops with a variable called `key` and skips any name whose first character is an underscore. Then it reads the field's value into `_key` and passes that to Tack.SaveWrapper.deleteKey. The names mislead. `key` is really a field name, and `_key` looks like one of the underscore-prefixed names that the loop is meant to skip. That is exactly the convention a reader needs to get right.

I will rename them to `fieldNames`, `fieldName` and `key`. The reflection flags, the `IndexOf("_") != 0` check and the delete call stay exactly as they are, so no edge case moves. Deeper restructuring, such as reading values directly from the FieldInfo objects instead of looking each one up again by name, is possible, but I am keeping this a pure rename. The same kind of clarity rename, `dialog2` to `restartDialog`, goes into the dialog code. A test should confirm that a reset still deletes the non-underscore keys and keeps the sound setting.